When no event is selected, the validation for an event's key crashes with a null reference error instead of quietly doing nothing. This can happen, for example, when the action runs with an empty selection. The check should simply be skipped when nothing is selected. With a selection, it should keep warning about an empty key or a duplicate key exactly as it does now.

The key validation reads SelectedEvent.EventKey right away to test for an empty string, and the duplicate branch reads it again inside the Exists predicate over evtTable.GetList(). Neither branch checks whether SelectedEvent is null, so with no selection the first comparison throws. The existing rules stay as they are: an empty key gives a warning dialog; a duplicate is a matching m_strExtKey on an entry with a different m_nLogType; and VOICE_ALARM_MODULE_MESSAGE skips the duplicate test.

The smallest fix is to guard both conditions with SelectedEvent != null, so neither branch is taken and no dialog appears when nothing is selected. An early return at the top would be tidier. But the method may do more work after this if/else chain, and I don't want to skip that without checking, so I'll guard each condition in place. What follows the chain still needs a look to see whether it also dereferences SelectedEvent. A test should cover three cases: a null selection completes without an exception or dialog, an empty key still warns, and a duplicate key across log types still warns.